Across the service implementations, many async methods await a call, store the result in a local such as `response`, and then return that local. The extra variable adds noise. These methods should return the awaited result directly, with behaviour unchanged, so the client code is easier to read.

In this service class, the invest transactions method posts serialized filters to JalvitorInvest/GetTransactions through SentAsync. The user formula method issues a GET to JalvitorInvest/BusinessFormula. Both await into a `response` local and then return it, and nothing else happens in between. Writing `return await SentAsync<...>(...)` is equivalent: the URL, HTTP method, body, cancellation token and type argument all stay the same. I am keeping the await rather than returning the Task without async. Dropping async would change how exceptions surface and would be a larger change than this cleanup needs.

The same pattern is in other service files, such as the device pairing, debit card and account services. Those get the same treatment, including calls that end in ConfigureAwait(false). The existing comments stay as they are. No new tests are needed beyond the existing ones still passing. If tests exist, they should still confirm that each method returns the deserialized result and uses the same endpoint and verb.